The tests cannot drive the virtual map's window through its real open and close path. The game opens it from the supercomputer and from the skid's teleport, and closes it by its close button, which also closes the way-tower and legend windows. The test setup lacks parts of the abstract virtual world and the objective-line prefab that this path needs. The open-and-close flow should be covered by a test, and for that the setup has to supply what the game would.

Today the stage setup makes the AbstractVirtualWorld through PauseMenuTests.Make with only its name. That builds a bare world, and nothing puts a LanvoVo.FaceCam on its fxTarget or its dataSphere, which the game has, since both face the virtual map's camera. The game start now calls AbstractVirtualWorld.instance.Init() for the objective line and target effects. When the virtual map's follow clears those effects, it probably touches these components and the objective line. So I build the world inactive by passing false to Make, attach FaceCam to both objects, and then activate it, so that its startup sees a complete object. Adding them after activation could let Awake or Start run without them.

The objective line comes from GameSceneData.instance.ObjectiveLinePrefab. Once the setup loads GameSceneData_DB, I make an engine prefab named "ObjectiveLinePrefab" that carries an ObjectiveLine whose lr is a LineRenderer, and I assign it to that field. The new test in the programs tests opens PrgVMap, runs the engine loop, and asserts that the window is Open. It then presses Bhd_btn02 and asserts Closed, which runs the OnCloseStarted path that closes the way-tower and legend windows.